In the method that fills the side container for a selected asset, the local that holds the asset's tailDigits value is named wholeNumber. The name does not match the field it comes from, so readers can misread what gets passed to SetAsset. Rename it so the name matches the value, with no change in behavior.

Right now the method returns early when requester is null. Otherwise it defaults a local named wholeNumber to 5 and pip to 0, overwrites each one from asset.tailDigits and asset.pipTailDigits when those have values, and passes both to mSideContainer.SetAsset together with the streaming asset. The comment above the defaults also says "whole digits". That hides the fact that the value is the tail-digit count, which SetAsset probably treats as such, since a similar call elsewhere passes a variable named tailDigits. The fix is to rename the local to tailDigits and reword the comment to match. Keeping the two branches and the defaults exactly as they are keeps behavior identical.

I leave pip alone because its meaning is already plain. I also avoid any wider restructuring. The same cleanup runs through other files that get local renames and inlined locals. Nothing outside the method reads this local, so no callers change. A test only needs to confirm that the defaults are still 5 and 0 when the asset or its fields are null, and that the asset's values pass through to SetAsset in the same positions.